The address abbreviation converter into the V421 format has two faults when it moves entries into an existing destination list. First, when the start index is exactly the last index, that last slot is skipped and nothing is moved. Second, when more source entries qualify than there are reusable slots, it throws an index-out-of-range error. Wanted: a start on the last slot is scanned normally. Qualifying entries beyond the available slots are left unwritten, and the conversion does not crash.

The guard currently reads intStartIndex < _listP.Count - 1. The loop that follows already runs from intStartIndex up to Count - 1 inclusive, so the strict comparison only shuts out the case where the start equals the last index. That single slot is never considered, which is an off-by-one. I'm changing the comparison to <= so the guard agrees with the loop bound. A start beyond the last index, or an empty list, still writes nothing and returns 0.

The second fault is in the send-mode branch. It indexes editItemIndex[retVal] without checking the value, and retVal counts both the moves made and the next free slot. Once every collected slot is used, the next qualifying source entry reads past the end of the array. I'm stopping the transfer when retVal reaches pIdx, the collected count. I prefer this to growing or appending to the list, because the method's contract is to reuse existing slots in place. The sibling converters (V322, V42, V345, V50, V31) get the same two fixes. Tests should cover a start index equal to Count - 1 with that slot reusable, and more qualifying source entries than slots, checking that the return value equals the slot count and that no exception is thrown.